Opening the supports editor on a node that no covering face holds, such as the end of a bare edge, throws while the form sets up its angle and panel combo boxes. The form should open, default the support to standing from the bottom, and show an empty panel list.

At present the form binds cbAngle and always sets SelectedIndex to 1. The comment already notes that index 1 exists only when a panel was found, and that without one only FromBottom is in the list, so this assignment throws. The panel combo has the same flaw. cbPanel is bound straight to panelDS and always gets SelectedIndex 0, which throws when panelDS is empty. Under Mono the binding step fails even before that, because its BindingSource refuses an empty enumerable that is not a list. So the fix needs to touch both the index and the binding.

I considered adding a placeholder panel entry, but that would let users pick something meaningless. Instead I will choose index 1 only when totalPanelList has entries and fall back to 0 otherwise. panelDS gets wrapped in ToList() so that an empty source still binds. cbPanel's index is set only when panelDS.Count is above zero. A test should build a single bare edge, update the covering faces, open EditSupportsForm in the static scene on one end vertex, and assert that its single support's RotationVector is (0,0,1), meaning it stands from the bottom.